Two problems on the documents list (frmBelgeler) need fixing.

First, moving focus from the first grid (dgSiparis) to the document type box (cbBelgeTuru) must leave the list open and usable.

Second, the printed sales report is only known to contain "SATIS RAPORU" somewhere. It should come out as proper lines: a centred title, then one line per total with its label and amount, such as the sales invoice total and the cash total. Otherwise the receipt is unreadable.

Today the print test for the sales report only asserts that "SATIS RAPORU" appears anywhere in the printer file. That passes even if the title is not indented, the totals run together, or the amounts are formatted wrongly. I want to read the output with ReadAllLines and assert whole lines, including leading spaces. For that fixture that means "          SATIS RAPORU", "     Satis Fatura : 59,00" and "     Nakit     : 100,00". The printing code probably needs a look so that the title padding, label widths and decimal formatting produce exactly these lines. Any label or format change on that side has to match these strings.

For focus, I add a separate test on a fresh setup, "J37F". It opens frmBelgeler through the menu's pcbBelgeler_Click, focuses dgSiparis, then focuses cbBelgeTuru, and asserts that each Focus() call succeeds and that the form is still Visible. The cause of the list closing when the grid loses focus is still something to trace in frmBelgeler's focus or leave handling. Asserting on Focus() also catches the case where the form is already gone or a control cannot take focus. The test runs without any saved documents, so the grid may be empty; the handling must not depend on a current row.